Attacks always drain a flat 5 endurance, whatever enduranceCost is set to on the attack ability, and they start even when the character has too little endurance to pay. Each attack should cost its configured amount and should not start without enough endurance, so tuning means something.

Right now Act in AttackAbility only gates on attackStartTimer being negative. Once that passes, it starts the attack, sets the move delay, and calls endurance.Change(-5). The comment there admits the hard-coded 5 ignores enduranceCost. So the field is dead for attacks, and nothing stops an attack at zero endurance.

I'll make the charge use -enduranceCost and add an endurance check to the start condition beside the timer test. A CheckEndurance helper, probably shared through ActiveAbility, keeps the affordability logic in one place rather than inlining a comparison here. It has to cope with endurance being null: the existing null guard around Change implies some characters have no endurance, and they should still be able to attack. I still need to check what CheckEndurance compares against, ideally current value at least enduranceCost. Tests should confirm that an attack deducts exactly enduranceCost, that it is refused when endurance is below the cost with the timer left untouched, and that it works with no endurance component.